In this view, the search box's local variable is still named `stepNameEntry`. It was probably carried over from another screen, and it describes something other than what the control is. The entry is a search field: its placeholder is `HalalStrings.Search` and it binds to "Search". Give it a name that says so, so readers of the layout code aren't misled. The screen's look and behaviour must not change.

Right now a `WhiteEntry` is held in `stepNameEntry`. Its text is bound to the "Search" property, and it is placed in the `RelativeLayout` relative to `_stepTwoImageHalalLabel`. Two constraints on `_stepThreeListView` also refer to it by that name: the list's Y is the entry's bottom plus 3, and its height is the parent height minus 65 minus the entry's bottom. The name suggests a step-name input, which is confusing when reading how the list is positioned.

This is a local variable only, so I'll rename it to `searchEntry` at the declaration, the `SetBinding` call, the `Children.Add` call and both `RelativeToView` calls. Every reference has to change together or the code won't compile. Nothing leaves the method scope, so no other file needs to change. I'm keeping the binding path "Search", the colours, the font and all the constraint arithmetic exactly as they are, so the rendered layout stays identical. Testing is simple: the project builds, and the screen still shows the search box above the list with the same spacing.